When complex compound spectra have their ion species resolved, the MFE evidence ends up wrong. The old evidence is taken off the wrong spectrum, so the receiving spectrum keeps stale evidence alongside the new copy. A rewrite also seems to happen when no differing species was actually found. Each compound spectrum should end up with exactly one correct, up-to-date evidence result.

Right now the rewrite block runs whenever resolveComplexCpdSpectraSpecies is set, changeSpecies differs from iSpeciesCpdSpec, and the spectrum doesn't carry multiple species. The comment says this should happen only when a differing species was found. But if changeSpecies is still an empty string, it still compares unequal to the compound's species, so spectra can get rewritten to an empty species. I'll add an explicit check that changeSpecies is not string.Empty. I'm using string.Empty and not a null check because that matches how the value is compared here, though I should probably confirm how changeSpecies is initialised. If null is possible, the guard would have to cover that too.

The second bug is in the evidence move. The code reads the existing IMfeEvidenceResults from mfeSpectrum, then tries to remove that object from mfeSpectrumOfIncorrectSpecies.ResultList. That object never lived in that list, so the remove likely does nothing. Then mfeSpectrum gets the clone added next to its old evidence. The remove should target mfeSpectrum.ResultList, so the clone replaces the earlier result. I'll update the comment to say this. A test should check two things: after resolution, the receiving spectrum holds exactly one evidence result, matching the copied species. And an empty changeSpecies leaves all spectra untouched.